The weekend scene and the store scene each keep their own private copy of the six car attributes (engine through chassis) and the four upgrade specialisations, in the same order. Several scene builders also carry private copies of the screen lookup helper and the button-message helper. Two copies of one list can drift apart. The upgrade overview on the weekend side would then page through different parts, or in a different order, than the store's. One definition per list and per helper is wanted.

WeekendScene builds its upgrade overview by walking kCarAttributes and kCarSpecialisations. It adds an UpgradeOverviewAttributePanel per attribute child and an UpgradeOverviewSpecialisationPanel per specialisation bar. StoreScene declares identical private arrays, and its doc comment says the attribute order is the lower bar's upgrade order. That order is what matters, so StoreScene should own the arrays. I make StoreScene's arrays internal and have WeekendScene read StoreScene.kCarAttributes and StoreScene.kCarSpecialisations. Then I delete its copies. Internal is enough because the callers sit in the same assembly, and it keeps the arrays off the public surface. A separate shared constants class would work too, but StoreScene already documents the meaning, so moving the arrays buys nothing.

The same cleanup applies to the Screen<T> helpers. StoreScene's version returns null when the child is missing. The menu scene's version dereferences FindChild directly and would throw instead. Moving one version into SceneTools forces a choice. I keep the null-returning form, which means menu callers that used to throw now get null passed on. That probably needs a look where a caller assumes non-null, such as the tutorial popup. Message gets a public home in SceneTools too, and callers switch to the qualified names. A test should build both scenes and check that each weekend overview pane gets the same attribute types, in the same order, as the store's.